Several gameplay timing problems need fixing. A press of Escape is sometimes ignored. Pausing and resuming quickly can leave the game clock counting two seconds per second. The clock shows ":60" for a second before the minute rolls over. Picking up a second magnet power-up does not extend the power: the first timer still ends it early. The music toggle's off branch also seems to pass the wrong value. The wanted result is that Escape always responds, the clock counts exactly one second per second and reads 00 at the minute, and the magnet lasts ten seconds from the latest pickup.

The Escape check sits in FixedUpdate and uses Input.GetKeyDown. GetKeyDown is true only for the frame the key goes down, and FixedUpdate can run zero times or several times in a frame. So a press can be missed completely. Moving the poll into Update checks it exactly once per frame, which is all the escape handling needs. It does no physics work, so nothing needs to stay on the fixed step.

GameTime reschedules itself. It waits one second, ticks if IsGameTimePause is false, and then starts a new copy of itself. The chain only ends when a tick happens to run while paused. startTime always starts a fresh chain. If the player resumes before the old chain's pending tick has seen the pause flag, both chains survive and the clock runs at double speed. The existing comment even warns callers about this, but the pause UI cannot reasonably promise it. One option is guarding with a flag that says a chain is running. I prefer to stop any running chain before starting one. That is simpler and cannot drift out of sync. Unity's StopCoroutine with a string only stops coroutines started by that same string. So every place that launches GameTime has to switch to the string form: the two game-start paths, startTime, and the self-restart inside GameTime. If one call keeps the IEnumerator form, its chain cannot be stopped and the bug comes back. I also update the startTime and GameTime comments to describe the new behaviour.

The minute rollover check currently runs after the seconds text has been built. That is why "60" is displayed for one tick. Moving the `_timeValue == 60` reset and the `_mintues` increment to just after the increment fixes it. The display then goes from 59 to 00 and the minute advances on the same tick. The existing branch that sets `_mintues` back to 0 is left as it is. It now sees the already-incremented minute one tick earlier than before, and that is the intended order.

The magnet power-up has a similar race. Each "PowerMeg" pickup starts another MegnaticPowerFalse. Whichever timer started first switches the power off, so a second pickup adds no time. Stopping the timer by name and restarting it gives "ten seconds from the last pickup". That only works if MegnaticPowerFalse is always started by name. Other files may start it too, so that still needs a check.

In the music toggle, the else branch calls musiccheckFun(false, 1, true). I think the second argument should be 0 there. I should read musiccheckFun again to confirm what that argument selects before changing it, so the off path really ends in the off state.

A test should cover several things. Rapid pause-and-resume cycles must still advance the clock by one per real second. Reaching 59 seconds must be followed by 00 with the minute incremented, and "60" must never appear. Two magnet pickups a few seconds apart must keep the power on until ten seconds after the second pickup. Each Escape press must be handled exactly once, including at frame rates far from the physics rate.